The game's end-to-end tests do not yet cover two battle mechanics. The first is a health die healing its roller, together with poison taking health off its target when the target's turn starts. The second is a fallen hero being revived with a stored Phoenix Up, coming back at the expected health while the battle carries on. Either could break without any test failing. I want deterministic tests that replay these situations from the example saves and seeds and check the exact health values and game state, so that regressions in healing, poison ticks and revival get caught.

The test class already drives the game through recorded input. It loads a prefs file with OnPrefs, seeds the game's Random with Seed, advances with Frames, and presses screen points with Tap, with Drag also available. The existing tests probably each walk from the title screen into a level by hand. Both new scenarios need the same path: wait at the start, seed, tap through to NEARBY VILLAGE, pick a level from the list, seed 17, then press START. So I'll put that path in one small helper that takes the list coordinates and a flag. The flag says whether to drag the list to its top first, because VILLAGE GATE sits at the top and needs the scroll. The helper returns the selected local player's hero so the tests can read battledata.Health straight from it.

For the health and poison test, hero-dice.prefs gives the ADVENTURER a health die and a poison die. With the commands-health-poison example's seed, two rounds of die taps and target taps set up the case. The second roll's 5 health points should heal the hero from 95 to 100 as his attack is set up. The 3 poison should leave the enemy at 12 instead of 15 once its turn starts. I check 95 before the final confirm tap and 100 right after it. The enemy check comes about 480 frames later, so the poison tick has happened by then. The exact tap frame counts matter. If the health check comes too early or too late it reads a value from mid-animation, so I keep the waits taken from the example script.

For the revive test I use town-built.prefs and a replayed first-area level. Instead of playing until the hero happens to die, I set Player.ShopItems_PhoenixUpItemsStored to 1 and hero health to 1 right after the level starts. Then I loop up to 10 rounds until Game1.gameroundstate becomes PhoenixUp. The bound keeps the test from hanging if the enemy never lands a hit. After the loop, an assert on the state gives a clear failure if no fall happened at all.

Tapping REVIVE should bring the hero back at 50. That is 25 per Phoenix Up upgrade level, with the save's level 1 plus one making 2. It should also use up the stored item, leaving 0. Last, the state must not be GamePlayOverFromDeath, which confirms the battle continues rather than ending.

No production code changes here. Only the test file gains the two facts and the shared helper. The main risk is brittle coordinates and frame timings, which the deterministic seeds are meant to keep stable.